The txtZhl input on the income/sales tax declaration view only lets users type two characters, so many valid entries are cut off and cannot be typed. It should accept longer input, like the other plain text fields, so the report can be filled in correctly.

In the designer setup, txtZhl has both IMaxLength and MaxLength set to 2. Every keystroke past the second character is refused, so any value longer than two characters cannot be entered. The field also sets ForwardDotLength and BehindDotLength to 2 and has a MaxValue, which points to a numeric-style control that probably checks digits before and after the point separately. The length caps, though, restrict the whole string.

I plan to raise both caps to 32767, the standard default for a WinForms TextBox, which in effect removes the length limit. Both properties have to change together. If only one changes, the lower value probably still applies. Range limits stay with MaxValue and the dot-length settings, which I leave unchanged. I still need to check whether anything else in the control or the code-behind assumes two characters. A test should show that a value longer than two characters is accepted and that the digit rules before and after the point still apply.